The server-connect dialog code in the network objects no longer resolves reliably when new namespaces sit closer to it: the short `Services.Windows` and `App.Current` names can bind to the wrong thing or fail to compile. The dialog should keep opening over the main window as before.

Right now this step-dialog loop calls `Services.Windows.ShowWindow` with `Services.Windows.WindowType.SERVER_CONNECT` and passes `App.Current.MainWindow` as the owner. Both names depend on C# walking outward from `GALVETIX.Watch.UI.WPF.Network.Objects.Network` until it finds a match. Once another namespace segment called `Services` is reachable along that path, the lookup stops there and breaks. `App` also depends on the application class being visible from this code. The same fragility shows up elsewhere: the tooltip commands needed `Common.WPF` spelled out as `GALVETIX.Common.WPF`. That suggests a nearer `Common` namespace now exists too, though I still need to confirm exactly which one collides.

I'm not adding a `using` alias. I'll anchor the names instead: `WPF.Services.Windows` for the window service and enum, and `System.Windows.Application.Current.MainWindow`, which is the same object `App.Current` returned. The callback, the `SkipCmdVisibility` logic and the close handling stay untouched. The matching call in the network actions file already has the same fix. There is no behaviour to test. The check is that the project compiles and the dialog still opens owned by the main window.